The interface-mode label code matches the mode value against bare numbers 0 through 5. A reader can't tell which number means USB, Bluetooth, EtherCAT, WiFi or RS485 without looking it up elsewhere. The mapping should read by name so it stays correct and reviewable.

The setter switches on a byte and sets lb_IFMode.Text to "---", "USB", "BT", "ECAT", "WiFi" or "RS485" for the literals 0 to 5, with a default case for anything else. The logic works, but the numbers are magic. I plan to replace each literal with a cast of the matching IFModes member: none, USB, BlueTooth, ECAT, WiFi and RS485. A C# switch case needs a constant, and a cast enum member is one, so this is allowed. I still need to check that the enum's underlying values really are 0 through 5 in that order. If they are not, the displayed text would change without anyone noticing.

Switching on the enum type itself would be cleaner. But the property is a byte, probably because it comes straight off the device protocol, so casting each case keeps the change local. The default branch stays as it is for unknown values. The same cleanup is going on elsewhere, where (char)13 becomes (char)Keys.Enter. A test should feed each byte from 0 to 5 plus one out-of-range value and check the label text.